The dry contact with dimmer device has a power-on restore setting, and it sits on the same dimming page as the dimming curve template. Today the tests check only that the template survives a save and read-back. Nothing proves that the power-on restore value is written to the device and read back. A setting that is silently dropped would go unnoticed, so the test should also cover it.

The existing test opens a dry contact with dimmer (3-72, subnet 166, device 9109) and edits two cells of the dimming template grid. It saves through btnSave3_Click, clears DimProFile, reopens frmDimTemplates and asserts that the two values come back. RestoreWhenPoweron is never touched, so a fault in how that byte is sent or parsed would pass. As I understand it, that byte travels with the dimming page. So I want to drive the real download path rather than poke the model alone. I set RestoreWhenPoweron to 1 and queue a request for (3, 72, 166, 3, 9109) in CsConst.MyUPload2DownLists with MyUpload2Down set to 1. Then I show FrmDownloadShow, which probably saves that page once it gets past its progress checks.

Next I zero the field so that any 1 seen later must have come from the device read. The template reopen already triggers a read, and after it I assert that RestoreWhenPoweron equals 1. I rename the test to say it now covers both settings. I leave the template asserts unchanged. One thing I still need to check is whether the read that reopening the template form triggers really repopulates RestoreWhenPoweron. If it does not, I have to trigger an explicit read before the final assert.